The private helpers in the update checker that read the update feed have vague names. getUrl and getBootstrapper hide that both return URLs, and LoadDocument calls its URL argument "xml". Several of them also store a value in a temporary only to return it. Please make the names say what they return or accept, without changing any behaviour.

Right now the method that builds an UpdateDescriptor passes getUrl() and getBootstrapper(). Both read attributes off document.DocumentElement: "installerUrl" and "bootstrapperUrl". Both use null-conditional access, so a missing attribute yields null. The names don't match that. getUrl doesn't say which URL it reads, and getBootstrapper sounds like it returns an object, not a string. LoadDocument takes a parameter named xml, but hands it straight to WebRequest.Create, so it is a URL. getVersion, getUrl and getBootstrapper all assign to a local and return it on the next line, which adds nothing.

I'll rename them to getInstallerUrl and getBootstrapperUrl, rename LoadDocument's parameter to url, and return the expressions directly. I'm keeping the exact access patterns. getVersion still dereferences DocumentElement without null checks, and the other two keep their ?. operators, so behaviour is identical, nulls included. These are private members, and the descriptor construction is the only caller shown. I should search the class for any other use of the old names before renaming, and also check for reflection or string references, which are unlikely for private methods. Nothing new needs testing. Any existing test that checks the descriptor's installer and bootstrapper URLs, and the null case for missing attributes, should keep passing unchanged.